The test suites each build the same queued /bin/sh row by hand, and each one repeats the long DragEventArgs/DataObject construction to simulate a file drop on the list. The copies tend to drift apart and make tests noisy to read. Shared test helpers for both are wanted so every suite builds these the same way.

Today RunTests has a private Sh(script, cond) and HiddenMenuTests has a private Queued(cond, script). Both build the same "実行待ち||cond||-c "script"||Dir||/bin/sh||AppPath+Commandで実行||" row. Queued also appends the "@@" record separator and takes its arguments in the opposite order. Both read the class's own Dir field. DropTests and RunTests also each call Fire on lvFileList with "OnDragDrop" and a hand-built DragEventArgs. I'll put two helpers in the shared Program module next to Row and TempDir. Drop(f, paths) fires the drop. ShRow(dir, script, cond) defaults cond to "アプリ終了" and takes the directory explicitly, because the module has no per-class Dir.

ShRow leaves "@@" off. AddList takes the row without it, while Config strings need it between records. So the callers that use Config, which are HiddenMenuTests and KillFromTheRowMenuEndsTheRunningRow, append "@@" themselves. Every caller then moves to the shared helpers. In RunTests the local lambda named drop gets renamed so it doesn't clash with Drop. The existing assertions stay as they are and already pin down that the generated rows and drops behave the same.